In the table presenter code that resolves a property's value reference, the local names `predicate4` and `valueReference2` say nothing about what they hold. They should be renamed to describe their role so the lookup reads clearly. Behavior must stay exactly the same.

The code resolves `resolvedProperty`, using `LookupVirtualPropertyLite` when applicable. It then finds the matching entry in `propertyValueReferences` with a local function. Under IL2CPP that function uses a different comparison. Otherwise it compares `MetadataToken`. If nothing matches, it throws `InvalidOperationException` naming the property and `objectValueRole.Type`. Otherwise it adds the cast reference to `result`. The names `predicate4` and `valueReference2` are unclear and hide what each piece does. I'll call the local function `matchesResolvedProperty` and the found item `propertyReference`. That ties both to `resolvedProperty` and reads naturally at the `FirstOrDefault` call and the null check.

This is a pure rename. Logic, the exception text and the cast into `IValueReference<TValue>` all stay as they are. Both names are locals, so every use sits in this block and nothing elsewhere needs updating. No new test is needed. Existing coverage of property lookup, including the IL2CPP path and the not-found exception, should still pass without changes.